The word-pad test runs the X key press and the six-second countdown wait at full test speed, unlike the helper, which runs them in real time. The countdown and picks should run in real time so the test matches the helper and the clicks land where the eyes have actually looked.

Right now the test passes "click Canvas/WordInputBtn", "wait 0.1", "key X" and "wait 6" to one Game.Run call. Only afterwards, just before the loop of ten picks, does it set Player.Program.Paced to true, with a comment saying the picks are done in real time. So the countdown that starts with the X key probably runs in non-real time. The gaze state the later clicks depend on then doesn't match what the helper sees when it runs live.

I'll split the call. The button click and the short wait stay in Game.Run, and "key X" plus "wait 6" go through Game.Paced, so the countdown runs in real time too. The comment moves up to that call and now covers both the countdown and the picks. I keep the later Paced = true for the pick loop as it is. Setting Paced earlier would be another option, but it would also slow the button click for no reason. The assertions stay the same: EndCountDown, the 46 WordPanel clones, and the 10 answers matching AnswerText. They should now hold under real-time pacing.